Opening the print template editor fails, or the tree panel does not start at its intended width of 300 pixels, because the split layout's position is set too early. The editor should open cleanly, with the template tree on the left at that width and the property grid beside it.

Right now the constructor builds the SplitContainer with Dock = DockStyle.Fill and SplitterDistance = 300 in the same object initializer. At that point the container is not yet docked into the form, so it still has its small default size. WinForms checks SplitterDistance against the current width minus Panel2MinSize, and 300 is outside that range. It probably throws InvalidOperationException while the form is being built, or at best the value gets clamped. Setting Size on the container first, or moving the assignment to after Controls.Add, would still depend on layout timing.

I'll leave Dock in the initializer and set SplitterDistance to 300 in a Load handler. By then the split is docked and sized to the form's client area. One edge case remains: if the form's client width at Load is under 300 plus Panel2MinSize, it can still throw, so the form's starting size needs a look. A test should open the form, check that no exception occurs, and check that split.SplitterDistance is 300 once the form has loaded.